The concentrator task code is hard to read and easy to break during maintenance. The sequence-number and task-number fields are initialised with bare literals that merely repeat the values of the constants declared beside them, so the two can silently drift apart. Several methods use cryptic or misleading local names: single letters for elapsed time, ticks and the task number, a buffer called "receive" that is actually returned for sending, and a misspelled flag whose name does not match what it tracks. I want these clarified so the intent is obvious, with no change in runtime behaviour.

Right now `sequenceNum` starts at 256 and `numInt` at 61439, written as literals directly under `sequenceNumInit` and `numIntInit`, which hold exactly those numbers. If someone edits a constant, the field initialiser keeps the old value unless they remember both places. Tying the initialisers to the constants removes that trap while keeping identical starting values. I keep the constants rather than inlining literals because they probably also serve reset logic elsewhere, and a named starting value is clearer anyway.

The local names are the other problem. In `GetWaiTimeInterval`, `i` is the timer reading in milliseconds, and a throwaway `interval` variable is assigned and returned. I name it `elapsedMs` and return the ternary directly; the comparison stays `timeoutMax > elapsedMs`, giving the remaining time, and otherwise 1. In the stop path a `long l` only feeds a `TimeSpan` constructor, so I pass `mTimer.GetTimeTicks()` straight in. `Start` calls the result of `ReadMeterByte` `receive`, but it is the frame being built for output, so `sendBuffer` fits better. The flag `isFinishTure` is misspelled and describes the wrong thing: it becomes true when a meter that is paused and not finished gets `IsPauseRead` cleared, so `isUnpaused` says what it means. In `CompareSequenceNum`, `o` is a copy of `numInt`, so I call it `taskNum`.

I am deliberately not altering any logic here: the `Interlocked.CompareExchange` call, its arguments, the 61166 value, and the return expression remain as they are, and `mTimer.Reset()` still runs after the buffer is read. Related files are renaming callers from `DataGridViewRow_Init` to `DataGridViewColumn_Init` along with some locals, so I need to make sure the method definition and every caller agree before building.

Since this is behaviour-preserving, tests should pin the current outputs: the initial values of `sequenceNum` and `numInt`; `GetWaiTimeInterval` returning `timeoutMax - elapsed` below the limit and 1 when elapsed reaches or exceeds `timeoutMax`; `CompareSequenceNum` returning true when `_id` equals `numInt` and false for a different id; and the resume path restarting the task only when at least one paused, unfinished meter was unpaused.